This sales form no longer builds against the current shared libraries. The order-state enumeration now uses short codes that match what the `comenzi.stare_comanda` column stores, and the button border-style enumeration has also been renamed. A couple of namespaces the form imports are gone too. The form should build again and keep its behaviour: new receipts start open, cancelled receipts are marked cancelled, resets go back to the not-yet-saved state, and cancelling an already cashed receipt still needs the right. The grid value written on cancel should also match the value saved to the database.

The form refers to order states by descriptive names: `StareComanda.Deschisa` when it creates a receipt and writes it to `comenzi`, `SimpleIncasare` and `Completare` in the guard that asks for `EActionRights.Anulare_Incasare` before cancelling a cashed receipt, `Anulata` after cancelling, and `Necunoscuta` when it resets the receipt to an unsaved one with `NrComanda = -1`. It also sets the special-operations button's border with `BorderStyles.bsUL`, and it imports `BaseLine.Functions` and `ControlLibrary2015.Collision`. The library enums now use different member names, so none of this compiles. The related forms are being moved to the same members, so I am following the mapping they use.

For states, open becomes `D`, cancelled becomes `A`, and the cashed check uses `I`. The sibling forms replace `NuExistaInBD` with `DeschisaOffLine`, and they skip the client lookup for a receipt in that state. `Necunoscuta` is set here in exactly that situation, a receipt with no database row yet, both after a cancel and in the reset routine. So it also maps to `DeschisaOffLine` rather than to any code that exists in the table. The border style `bsUL` becomes `TopLeft`, which keeps the comment's intent of a folded corner on the button. The two usings go because those namespaces are no longer available and nothing in the form needs them.

Renaming is the only sensible route. I could add local constants or string comparisons against the column, but that would duplicate the enum and drift from the other forms. It also gives a real fix for free. After a cancel, the form writes `StareComanda.A.ToString()` into the bound row's `stare_comanda`. The enum member name is now the same letter the `UPDATE comenzi ... stare_comanda='A'` statement stores. Other grids compare the column against the literal `"A"`, so the in-memory row and the database now agree. With the old name, `ToString()` would have given the full word, and the row would not have matched the saved value until a reload.

One edge case needs care. The cashed-receipt guard used to accept two states, and `Completare` has no obvious counterpart among the short codes. Another form checks `I` or `P` in its equivalent guard. I still need to look at which codes this form can actually see, so I don't drop a state that should require the cancel-cashed right. Other places in this file that use the old names, and the remaining forms, also need checking. So does any code that parses `stare_comanda` back into the enum, because it has to work with the one-letter values.

A test should check the following. A newly created receipt has state `D`. Cancelling sets both `_bon.StareBon` and the bound row's `stare_comanda` to `A`, matching the database. After a cancel or a reset, the receipt is in `DeschisaOffLine` with number -1. A user without `Anulare_Incasare` is still blocked from cancelling a cashed receipt. The build should pass with the two usings removed.